Writing user data on a type through the attributes endpoint (PUT attributes/sandwich/{id} with a user_data body) should not wipe sections the request doesn't mention. Other modules keep their own data there, such as the anchor module's Etics section. Only the sections sent should change.

The type's user data is XML stored through UserDataStorage. Several modules own different top-level sections of it, and the anchor module keeps an <Etics> section there. The REST PUT for attributes takes user_data as JSON keyed by section. It probably writes the converted result back whole, so a client that only touches properties drops <Etics> silently. The fix is to read the existing data, replace only the sections named in the JSON, and write the merged result back. I am replacing whole sections rather than merging key by key inside a section. That keeps PUT semantics within a section, so a key left out of properties goes away, while sections the caller never named stay as they are.

The test sets wind_load to "0" under properties. It checks that the user-data GET returns "0" and that the raw stored data from UserDataStorage still contains "<Etics>". Element 10 is shared with the wind-load test, which expects wind_load = 1, so the test writes "1" back at the end.